The checklist pages pass a variable named iLief as the last output of ChecklisteGetTexte, and one page uses opaque names like texT1 to texT4. The names mislead readers about what each returned text holds. The call sites should name the returned texts consistently: title, subtext and answer texts A1 through A6.

In frm_Checkliste_Seite_Load the loop over intFragen calls fh.objGIS.ChecklisteGetTexte for each question. It passes Ueberschrift, Subtext and A1 to A5 by ref, and a tenth argument, iLief. The name iLief suggests a supplier or delivery value, but it is a string in the same slot sequence as the answer texts, so it probably holds a sixth answer text. Calling it A6 matches its neighbours and stops the reader looking for supplier logic that is not there. Renaming alone changes nothing at run time, because only the local identifier differs and the ref argument order stays the same.

The same misleading name appears in the other checklist page's Load, including a comment that mentions iLief. Another page maps the slots to texT1..texT4 out of order, so texT2 is really the subtext. Those call sites and comments get the same naming. I will leave the signature of ChecklisteGetTexte itself for a separate look. A compile plus opening each checklist page is enough to confirm the labels still show the same texts.